Two problems show up when the app runs on Mono. Clicking the "x" (Cls) link of a screen opened from the menu fails on the link's own mouse-up instead of simply closing the screen and taking it off the bar. Also, the maroon message label sits loose near the bottom of the form instead of in the header strip with the title and print button.

Today label1 is a direct child of the form at (12, 640), 400×20, in a 670-high client area. The Cap panel at (12, 12), 820×52, holds Head and PrintBt. I am moving the label into Cap, so it joins Cap's controls and leaves the form's. Its location then counts from Cap's corner. At (320, 16) it fits inside the panel, since 320+400 is under 820 and 16+20 is under 52. I still need to check that it doesn't cover Head or PrintBt. Its transparent background should show Cap's DarkGray behind it.

The close failure happens because App.PrepClose calls Base.RemoveAct right inside the LinkLabel's Click. That disposes the form while Mono's LinkLabel still repaints itself afterwards. Rather than touch every screen's Cls, the main window's handler can queue RemoveAct with BeginInvoke. A test should send mouse move, down and up through WndProc at a point inside the link text. It should then assert the form is disposed and Base.Acts has one entry fewer.